In Form4, the check that picks a photo file by extension spells out the extension test twice, joined with a non-short-circuiting Or. It should read as one list of accepted extensions, so another format can be added in one place, with matching behaviour unchanged.

Right now, for each row, Form4 lists the files in FolderName named code plus any extension. It keeps those whose lower-cased extension is ".jpg" or ".jpeg", then takes the shortest path, so code.jpg wins over code.jpeg. The predicate calls Path.GetExtension(f).ToLower() twice and combines the results with Or, which in VB evaluates both sides. It works, but it is repetitive, and adding a third extension would make the line longer still. I'll compute the lower-cased extension once and test it against an inline array of ".jpg" and ".jpeg" with Contains. The file already uses Where, OrderBy and First, so the LINQ extension for Contains should already be available. I prefer this to OrElse because the set of formats then lives in one place.

The behaviour has to stay exactly the same. Matching still ignores case, the shortest name is still preferred, and First() still throws when no jpg or jpeg exists. Nothing else needs to change. A test should confirm that a folder holding code.JPG and code.jpeg resolves to code.JPG, that a lone code.JPEG is found, and that code.png alone is still rejected.